Rolled log file names are built by gluing the directory and the file name together with a hard-coded backslash. Off Windows, or when the base name has no directory part, the resulting path is wrong. Rolled file names should be valid on any platform and for relative paths.

The property that produces the rolled file name splits `_baseFileName` into directory, name and extension. It then formats them as directory, a literal backslash, the name, a dot, `FormattedDateTimeStamp`, `_flag` and the extension. The backslash breaks the path on systems that use a forward slash. When `Path.GetDirectoryName` returns an empty string for a bare file name, the result starts with a stray backslash, which probably points at the drive root rather than the working directory. The new trace listener creates a `RollingFileStream` from `Path.Combine` of its directory and file name, so this path now has to work for callers beyond the current ones.

I will keep the name part exactly as it is: name, dot, timestamp, flag, extension. I will hand only the joining of directory and name to `Path.Combine`, which inserts the right separator and returns just the name when the directory is empty. A null directory, which a root path can give, still needs a look, because `Path.Combine` throws on null. A test should check an empty directory, a nested directory, and that the name part stays the same.